The user-record data access methods return the whole table no matter what page is asked for. The list methods (all records, by department, by user) ignore the start row and maximum row arguments, so grids bound to them fetch every row and page in memory. The general list and the count also ignore the filter expression, so a filtered grid shows unfiltered rows and a page count that doesn't match. I want these methods to honour the filter and return only the requested page, with the count agreeing with the filtered list.

Right now each list query against T_Userrec is a plain SELECT with an ORDER BY built from sortExpression, falling back to " ID DESC" when none is given. The department and user variants add a parameterised WHERE on DeptID or UserID. None of them use startRowIndex or maximumRows, even though they receive them, and the general list ignores findExp. The count method runs SELECT COUNT(*) over the whole table. It attaches findExp as an @findExp parameter, but the SQL text never references it, so the filter has no effect there either.

The cause is that the paging and filter arguments were wired into the signatures but never into the SQL. I'll build the statement as a string first. If findExp is non-empty, I put " WHERE " in front of it and append it after the table name, in both the general list and the count, so both read the same rows. For paging I append OFFSET @StartRowIndex ROWS FETCH NEXT @MaximumRows ROWS ONLY and pass both values as int parameters. That keeps the numbers out of the SQL text and matches how DeptID and UserID are already passed. I prefer server-side OFFSET/FETCH to reading everything and skipping rows in GetListFromReader, because the point is to stop pulling the whole table over the wire. It also needs no ROW_NUMBER subquery. OFFSET needs an ORDER BY, and every one of these queries always has one because of the sort fallback, so that requirement is met. The sibling providers, such as the call-in record one, are getting the same shape, so this keeps them consistent.

Edge cases: when maximumRows is zero or negative I leave the OFFSET clause off and return everything. That keeps callers that don't page working. The two paging parameters are still added in that case, and SQL Server accepts parameters the text doesn't use. An empty or null findExp must not produce a bare " WHERE ". In the DeptID and UserID variants I'm not adding findExp, since those methods already have their own WHERE and, as far as I can tell, don't take a filter. OFFSET/FETCH needs SQL Server 2012 or later, so the target database version is worth checking. The filter text is still put into the statement directly, and the count keeps its unused @findExp parameter. I'm leaving both as they are here.

Outside this file, the business layer and any ObjectDataSource bindings probably already pass startRowIndex, maximumRows and the filter. They should still get a look, so that the count method is called with the same findExp as the list and pagers compute the right number of pages.

Tests should cover these cases: a page request with maximumRows > 0 returns at most that many rows, starting at startRowIndex in the chosen sort order. Consecutive pages don't overlap. maximumRows of 0 returns every row. A non-empty findExp narrows both the list and the count to the same set, and an empty one leaves both unfiltered. The DeptID and UserID variants page correctly while still restricting to the given id.